Deferred (scheduled) posts to VKontakte lose their content. Attached photos, media items and the location are dropped, so only the text arrives. Hashtags show up wrong, and coordinates can be formatted with a comma on machines with a non-English locale. Separately, when a RALLENIX request fails with 401 the code refreshes the token and retries even if the refresh itself failed, which can keep failing or repeat endlessly. Deferred VK posts should carry the same text, pictures and location the user wrote. A 401 retry should happen only once a token has actually been refreshed.

Right now the deferred VKontakte path builds an empty tempNameList and passes only text, TimeToSent and ownerId into the scheduling call. bytePhotosList, fileNamesList, mediaItems, latitude and longitude reach SendDeferredWallMessageToVKontakte but go no further. The caller also replaces "#" with "%23" in the text before handing it over. It turns latitude and longitude into strings with a plain ToString(), so under a Russian culture the decimal separator becomes a comma, which the API probably will not accept as a coordinate.

My plan is to build both lists up front. I copy fileNamesList and bytePhotosList, falling back to empty lists when they are null, and append each media item's fileName and thumbnail. Then I pass tempPhotoList, tempNameList, latitude and longitude through to the scheduling call. That means the underlying call has to accept those extra arguments, so I need to update its signature as well. The coordinates get formatted with CultureInfo.InvariantCulture. I drop the manual "%23" escaping. I expect the request layer already encodes the text, which would leave a literal "%23" in the post, but I still need to confirm that the lower-level call really encodes. Otherwise hashtags would break the other way.

The 401 handling has the same shape everywhere. The code checks for "401" and a non-empty token, calls GetPage.RefreshTokens(account), and re-invokes the same method. If the refresh fails, the retry hits the same 401 and recurses again. I will fold the RefreshTokens call into the condition, so the retry only runs when it reports success. This relies on RefreshTokens returning a bool, which it needs to do for this to compile, so its return value has to be checked. I am applying this to the deferred RALLENIX send and to AddExternalPostInfoToDefferedWallMessage. The same pattern exists in the wall-delete, wall-loading, location-search and account/page management paths, and those get the identical guard. In the sender that builds Facebook and Twitter text, the counts are read on bytePhotosList and mediaItems without a null check. I will guard those too, since callers may now pass null.

Tests should check several things. A deferred VK post with photos, media items and coordinates should forward all file names and bytes in order, photos first and then media thumbnails. Null photo and media lists should not throw. Coordinates should format with a dot under a comma-decimal culture. A "#tag" should reach the scheduling call unescaped. A failing RefreshTokens should produce no retry, and a successful one exactly one.